Two methods in the tiny-URL action, Preview and Start, declare the URL variable, set it to an empty string, and then overwrite it on the very next line. The wanted outcome is a tidier codebase without these needless statements, with behaviour left unchanged.

In both Preview and Start, the local url is set to string.Empty and then immediately reassigned from ContentParser.GetFirstUrl(currentContent.Text). The first assignment is never read, so it is only noise. The plan is to declare url and set it from GetFirstUrl in a single statement. Nothing depends on the initial empty value. The later check against string.Empty in Preview and the call to ToTinyURLS in Start, after its fixed prefix, still see exactly what GetFirstUrl returns. The same kind of cleanup fits elsewhere too, such as the stray double semicolon after creating Excel.ApplicationClass.

There is no functional change here, so there is no new behaviour for a test to pin down. Existing tests, if any, should still pass. If tests are added, they could check that Preview leaves toolTipDescription empty when GetFirstUrl returns an empty string, and that it sets a description prefixed with the resource string when a URL is found.